The control step window cannot offer proper choice lists for vacuum style, vacuum type, polar status, thickness action and channel status. ControlStep only exposes a single starting value for each of these enums, the enum default. Control types already come as a full ordered list. The window needs every value of each of these enums, in declaration order, so it can fill its selectors the same way it does for control types. ControlStep also needs to be extendable from another source file, because related editor code is being built alongside it.

Today ControlStep has DefaultVacuumStype, DefaultVacuumType, DefaultPolarStatusType, DefaultThicknessAction and DefaultChlStatusType as static getters. Each returns default(T) for its enum, which is just the value a new step starts with. Right beside them, DefaultCtlType is a static readonly List<CtrlType> built from Enum.GetValues. That list is what a selector can bind to. The other five cannot feed a combo box, and that is why the window can't present those choices.

I'm turning each of the five into a static readonly List built from Enum.GetValues of its enum, matching DefaultCtlType. I keep the existing names, including the "Stype" spelling, so the window code keeps referring to the same identifiers. The doc comments change to say these are the choices the window offers, in its order. Enum.GetValues returns the values sorted by the unsigned magnitude of their underlying values, so "in its order" holds only while the enums are declared in ascending value order, which they probably are.

I could keep the scalar getters and add separate list fields. That leaves two members per enum and breaks the pattern DefaultCtlType already sets. The catch with reusing the names is the type change: any caller that used one of these as a single value, for example assigning it to a new step's field, no longer compiles. I need to search the project and change such callers to default(T) or to element 0 of the list. Element 0 equals default(T) only when the enum has a member with value 0, so I should check that case.

I'm also marking the class partial so the companion editor code can add members in a separate file. A test should check that each list contains exactly the enum's values, in GetValues order, and that a freshly constructed ControlStep keeps its previous initial values.